This window still refers to the old StockRotation.Core and StockRotation.Contracts namespaces for the scanner services, engine core, strategies, allocation, interfaces and models. The engine types now live under BrivaNex.RotationEngine, so these references have to follow. The window should build against the BrivaNex.RotationEngine namespaces and behave exactly as it does now. Strategy and allocation selection, their fallbacks, and the backtest run must not change, and no name clashes may come from the combined imports.

Right now the view imports StockRotation.Core.Scanner.Services, StockRotation.Core.Core, StockRotation.Core.Strategies and StockRotation.Core.Allocation. It also fully qualifies a few types. The backtest result local is StockRotation.Contracts.Models.BacktestResults. CreateStrategy returns StockRotation.Contracts.Interfaces.IRebalancingStrategy and takes a StockRotation.Contracts.Models.RegimeConfiguration. CreateAllocationStrategy returns StockRotation.Contracts.Interfaces.IAllocationStrategy. The sibling windows are moving to BrivaNex.RotationEngine.Interfaces, Models, Strategies, Allocation, Core and Scanner.Services, so this file has to move with them or it stops resolving.

I swap each import for its BrivaNex.RotationEngine counterpart and rewrite the fully qualified names in place. I keep them qualified rather than shortening them to bare names. That keeps the edit mechanical and avoids new ambiguity, since this file also imports Adapters and Helpers. The same reasoning applies to PortfolioManager. Once the engine namespaces sit beside BrivaNex.RotationEngine.Services, a bare PortfolioManager probably becomes ambiguous, most likely against a type of the same name in the Core namespace. I still need to confirm which one clashes. I pin it to the Services version with a using alias, the same way the file already aliases ConfigMapper to Helpers. That keeps every existing call site unchanged.

The logic must not move. CreateStrategy should still fall back to Momentum (ROC) for an unknown or empty name, and CreateAllocationStrategy should still fall back to Compounding. The comment about the offset depending on the watchlist name and NumDays stays as it is. The other views and the scanner window need the same renames so that they agree on one set of types. To check the work, I need a clean build with no ambiguous-reference errors. I also need a test that a backtest run from this window produces the same results as before, including the strategy and allocation fallbacks for blank names.